The entity-returning FindByPK overloads on DBVariante take an optional extraWhere string, but they silently ignore it. They look the record up by key alone. A caller who passes a condition expects it to narrow the lookup and gets the row anyway. The fix is to honour extraWhere on all three overloads (key, PK, object[]), so that a row failing the condition yields null.

Right now FindByPK(dc, int Id_DBVariante, extraWhere) returns findByPK(dc, Id_DBVariante).FirstOrDefault() and never reads extraWhere. The PK overload calls it without forwarding the argument, and the object[] overload builds a PK and likewise drops it. So there are two faults: the base overload doesn't apply the filter, and the wrappers don't pass it along. Fixing only the base would still leave PK and object[] callers unfiltered. I'll build the query from findByPK, add query.Where(extraWhere) only when extraWhere is not null, then take FirstOrDefault. Both wrappers will pass extraWhere through. The null check matters because null must keep the current key-only behaviour. I'm keeping the string form of Where, which probably relies on the Dynamic LINQ extension the projection overloads already use. Other generated entities have the same defect and should get the same treatment.

Tests should pin down three things. A null extraWhere returns the same row as before. A condition the row satisfies returns it. A condition it fails returns null. Each of these needs checking through the int, PK and object[] overloads.